Several local variables in the menu script carry misleading names. The rect's height is stored in a variable called "width", so the doc comment on rescaleViewPort has to warn readers about it. The deck editor object is held in a vague "tempMc". This confuses anyone maintaining the viewport layout. These should be renamed to say what they hold, with no change in behaviour.

In rescaleViewPort, `width` is set from `rt.rect.height` and then used as the per-row height when setting `rt.sizeDelta`. The summary comment has to explain that "width" really holds the height, which is a sign the name is wrong. Renaming it to `height` lets me drop that warning from the comment and keep the rest of the explanation about rows of three and the remainder check. In the method that activates DeckEditor, `tempMc` holds the result of `GameObject.Find("DeckEditor")`, so `deckEditor` describes it better. I am keeping the existing comment about calling Find after SetActive.

This is rename only. The arithmetic stays as it is, including `Math.Ceiling((double)(kids / 3))`, where the integer division happens before the cast and the remainder check then adds the partial row. Behaviour is unchanged, so no new test is needed beyond checking that it compiles. The same cleanup of confusing names is going on in other scripts.